Driving data headers that come from embedded assembly resources do not load correctly today. The header read fails or returns garbage, and the listed entries cannot be loaded again by their identifier, especially when no requestor is given. Resource-based driving data should list and load just like file-based data.

When the code enumerates manifest resources, it opens each stream and passes it to GetSerializer to pick a serializer. Then it hands the same stream to ReadHeader. GetSerializer reads the start of the resource, probably to sniff the format, so ReadHeader begins mid-stream. Rewinding with file.Position = 0 fixes that. Manifest resource streams should be seekable, but that is worth confirming.

The header's path is also set to the bare resource name. The load path only takes the resource branch when the path starts with FileResourceIdentifier, so I will prefix the name with it. Loading by that key can also arrive with a null requestor, and requestor.GetType() would then throw. In that case I fall back to the freshly created data instance, so the lookup uses the data type's assembly. That is probably where these resources live. The alternative is to require callers to pass a requestor, but load-by-key callers may have none.

Tests should cover three things. A header read from a resource should come back complete. Its identifier should start with the prefix. Loading that identifier with a null requestor should succeed.